The SagePay report setup screen still points its "Stored Offline Txn" and "Close Batch" choices at the old names of the shared Ocius report enumeration. Those names are being tidied, so the screen needs to use the current names. That keeps the project building and keeps each choice tied to the same report.

Right now the screen fills its report combo with five entries, and two of them use eStoredOfflineTXN and eClose from cOciusReport.eOciusReports. The PAX and eService report screens are moving to clearer member names at the same time, so these two references here probably stop resolving once the enumeration's names change. I could keep the old spellings as aliases inside the enumeration. That would leave two names for one value and let the stale forms spread, so I would rather point the callers at the single current name.

The combo items are keyed by the enum value, which is probably what gets stored for a terminal. I still need to confirm that the renamed members keep their numeric values. If they do, saved settings still select the right entry. If they don't, existing configurations would stop matching. Any other code that still uses the old names, such as the report dispatch, also needs a look. A test should check that each of the five entries carries the same numeric value as before, and that a saved Close Batch choice is reselected.